When a user picks a structure type or sensor location type from the editor combo boxes, the tests check the stored row value as text. The editors should write a numeric code, such as 5 for "Valve" or "Pump", into StructureTypeNo and LocationNo. The tests should hold them to that typed value so a regression back to strings is caught.

Today the RTC editor tests choose "Valve" in cmbBoxStructureType and assert that shell.Row("msm_RTC", "RTC_Weir")["StructureTypeNo"] equals the string "5". The sensor test chooses "Pump" and expects "5" as a string in msm_RTCSensor's LocationNo. Assert.Equal on object-typed row values compares type and value, so a string expectation only passes if the editor stores text. These columns hold numeric codes, so the editor probably needs to store an integer. Whether the editors already do that, or still need a change so the combo selection writes an int, is worth a look before relying on the tests.

I am switching both expectations to the integer 5 rather than converting the row value to string inside the test. Converting would hide exactly the type mismatch I want to catch. The rest of each test stays as it is: the visible-box checks, the control-type text checks and the ID selection form. The tests then fix both the value and its type. If the row returns a long or another numeric type instead of an int, the assertion fails, so the exact column type the editor writes also needs checking.